The comparators used in the push-pull code have opaque names, `au` and `at`, that say nothing about the ordering they impose. Readers cannot tell at the sort call sites what the sort is for. The classes should have names that state their ordering, with behaviour unchanged.

In this file, two sort calls use comparators whose names carry no meaning. The first sorts the three face indices `ps` with `new au(this, newFacePlanes)` before `PushPullState.intersectPlanesEdgedragAware`. The second sorts `vDescs` with `new at(this)` before the `inc` accumulation. The comments above each call explain why the order matters, but the comparator names do not say what the order is. I am giving the classes descriptive names, `ContainedFirstComparator` and `VertexModifyDescComparator`, and updating these two call sites. A similar rename happens elsewhere, where `av` becomes `MaterialComparator`.

This is a pure rename. The constructor arguments (`this`, `newFacePlanes`) and the comparison logic stay the same. The class declarations have to be renamed too, and any other file that constructs `au` or `at` needs updating, which I still need to check. A test only needs to confirm that the code compiles and that the sorted order of `ps` and `vDescs` is unchanged.